The cash desk's return options (the part of frmOpcionesCaja that refunds a sale and records a rectifying invoice) still call the invoice-modification routines from the FacturacionElectronicaPV component. These routines, like the tax checks, invoice totals and modification-history lookups used elsewhere in the app, should come from the FacturacionElectronicaPeru component. Returns must take their numbering and write their header and detail through the Peru routines, on both the open-register and the closed-register paths. Otherwise refunds and credit notes do not go through the same electronic-invoicing logic as the rest of the application.

In frmOpcionesCaja, returning a sale has two branches. Each builds a FacturacionElectronicaPV.ConexionNet over CashDeskHelpers.Connection. Each gets a number into CashDeskHelpers.RectifyingNumber, then calls GrabarCabecera_Rectificativa and GrabarDetalle_Rectificativa with OwnerEmail and esBoleta, and finally hands off to SaleForm.DevolverVenta. As the existing comment says, one branch numbers with ObtenerNumAbonoHosteleria and the closed-register branch uses ObtenerNumFactRetificativa(cx, False). All of these numbering and writing calls are currently qualified with FacturacionElectronicaPV.FuncionesModificacionFacturas.

The problem is the module these calls resolve to, not their arguments. The rest of the application is moving the same helpers to FacturacionElectronicaPeru. That covers FuncionesModificacionFacturas in frmCobrar, FuncionesComunes.ComprobarImpuesto in the product, menu and principal forms, FuncionesHistorialModificacioes in Venta and frmSeleccionVentasCerradas, the FuncionesComunes imports, and ComprobacionQR.CRC8 in the test. If this form stayed on the PV routines, a refund would number and write its rectifying invoice through a different component than the one that reads invoice totals and modification history. The pieces would not match.

I'll keep each call's shape exactly as it is and change only the qualifying namespace to FacturacionElectronicaPeru.FuncionesModificacionFacturas. I could add an Imports and drop the prefix, as some other files do. But both FacturacionElectronicaPV and FacturacionElectronicaPeru may expose a FuncionesModificacionFacturas, and fully qualified names make clear which one is used. I deliberately leave the connection objects as FacturacionElectronicaPV.ConexionNet, because every other call site keeps building them that way. I still need to confirm that the Peru routines accept that connection type and have the same parameter lists for ObtenerNumAbonoHosteleria, ObtenerNumFactRetificativa, GrabarCabecera_Rectificativa and GrabarDetalle_Rectificativa. If any overload differs, the build should tell me.

The two numbering sources must stay distinct. Folding both branches onto one function would change how credit notes are numbered depending on the register state, and that is not what is being asked. The esBoleta flag, the empty-string and -1/0 arguments, and the trailing False values all pass through unchanged. The header and detail writes must keep using the same RectifyingNumber that was just obtained. DevolverVenta and the Accion text from StringTable stay as they are.

A test should exercise both return branches. It should check that RectifyingNumber comes from the Peru numbering routines: hospitality credit numbering when the register is open and rectifying-invoice numbering when it is closed. It should also check that the header and detail for that number are written with the given OwnerEmail and boleta flag. The existing CRC8 assertion in FenlaZaPruebas should keep passing against the Peru QR helper, which shows the project still resolves the Peru component.